The booking form's fields are hard to follow because several of them have opaque hex-like names. The transaction-mode field is `ce31da12173444a5cf6c9ed3c75b4de0f`, and the remarks-type table is `cf7bcfffc97bf5f7f9ee18617800ce20b`. Anyone reading the reservation, modify or remarks checks has to guess what these fields hold. They should carry descriptive names throughout the form, and behaviour must not change.

The `ITSBooking` form is a partial class split over many files. They all use the same opaque fields. `ce31da12173444a5cf6c9ed3c75b4de0f` holds the current `AppShared.TransactionType`: Reservation, Booking, Amendment, Modify, NEW and BookingCode. `cf7bcfffc97bf5f7f9ee18617800ce20b` holds the copy of `ITSDatabase.dt_RemarksType`. The checks in this file test whether the mode is Reservation, which decides whether `fillCheckedSeat` runs or the key press is left unhandled. They also test whether the remarks table is empty when static data isn't needed. I'm renaming these to `transactionMode` and `dtRemarksType`. I'm doing it for the company-setting and fare flags as well, such as `isCompressed`, `companyLogoName`, `companySettingCssId` and `isSleeperFareActive`.

This is a pure rename. I'm not adding a wrapper property, because that would leave two names for the same state. The declaration and every reference across all the partial files have to change together, or the build breaks. The compiler will catch any reference I miss, so there is little risk of a silent mismatch. Every condition and comparison must stay exactly as it is. That includes the uses of `&` versus `&&` and the `ITSCrypto.DecryptInt` comparison. A clean build should show nothing was missed. A quick check of reservation and booking flows would confirm unchanged behaviour.